The news panel, along with several other plugins, strategies, indicators and the emulator vendor, keeps its cancellation token sources in fields named with the unclear word "welvanix" or "WELVANIX" (for example loadNewsContentWELVANIX and searchWELVANIX). The name says nothing about what the field holds, so anyone reading the search, selection and reload logic has to trace the type to see it is a cancellation token source. The wanted outcome is that these fields and locals carry a plain, conventional name for a cancellation token source, used the same way across the codebase, with behaviour left exactly as it is.

This class holds two CancellationTokenSource fields, loadNewsContentWELVANIX and searchWELVANIX. Both follow the same pattern: cancel the previous source, create a new one, and take its token for background work started through Task.Factory.StartNew. Table_SelectionChanged uses the content source, and the filter-text handler uses the search source. ReloadNewsHistory and LoadNewParamsHolder_ClearItems cancel the search source. The headline-adding path reads searchWELVANIX?.Token and falls back to CancellationToken.None. Dispose cancels both. Nothing is wrong with the logic. The only issue is that "WELVANIX" has no clear meaning, which makes this cancel-then-replace pattern harder to recognise.

I'll keep the descriptive prefix and replace the unclear suffix with the common abbreviation, giving loadNewsContentCTS and searchCTS. Other fields in the same namespace follow the same pattern, such as loadNewsWELVANIX in the feed settings holder, which becomes loadNewsCTS. Where a field has no prefix, like welvanix in the iceberg strategy, the volume indicator and the lookup plugin locals, the plain "cts" works. The casing follows each file's existing style: upper case "CTS" where the suffix was upper case, "Cts" where it was mixed case. I could have spelled it out as "CancellationTokenSource", but the abbreviation is idiomatic and keeps the lines short. I won't restructure anything, so no disposal or extra synchronisation gets added here. Only names change.

Every reference has to be renamed together, or the build breaks. That includes the null-conditional Cancel calls, the reassignments, the token reads, and the ?? fallback in the headline path. Because these are private fields, the rename stays inside each class. The same sweep covers the other files in other namespaces, such as the emulator vendor, the historical symbols manager and the symbols lookup locals, including the out variable oldWelvanix. Comments that mention the token sources need a look so they don't keep the old word. After the rename, a project-wide search for "welvanix" in any casing should return nothing.

There is no behaviour to test beyond a clean compile. The existing checks still apply: changing the search text cancels the prior search, selecting a new headline cancels the previous content load, and Dispose cancels both, all as before.